The game reads its own command line through Environment.GetCommandLineArgs(). Today the console program and the menu tests each swap that value in their own way, with copy-pasted reflection. Both should set the game's arguments through one shared Host entry point, so tests can simulate launches such as "resetSettings" and reset them afterwards.

Right now Program.Main builds the game's argument array by hand. It takes the program name from Environment.GetCommandLineArgs()[0], copies the arguments after SCRIPT, and writes the result into the private static field s_commandLineArgs through reflection, skipping the write when the field lookup returns null. MenuTests has its own copy of that reflection. It saves the old value, sets { "game", "resetSettings" } and restores the old value in a finally. Two copies will drift, so I'm moving the logic into Host next to Start and Run. The new method takes only the game arguments and always puts the real program name in front.

I'm keeping the contract simple: an empty array leaves just the program name. That makes "reset" in tests mean passing no arguments instead of restoring a saved value. Unlike Program's version, mine does not check for a null field, so if the runtime ever lacks s_commandLineArgs it fails loudly; that is probably acceptable for a test host. Program then passes args[1..], or nothing when there is no extra argument. The tests drop their using System.Reflection. The resetSettings test should pin down that Start picks up the argument and that later tests see a clean command line.